On a notification's body, picking a tag from the Select Notification Tag dialog while the body's Expand dialog is open should put the tag into the editor inside that Expand dialog, at its cursor. The main body should stay as it is until the user presses OK in the Expand dialog. Otherwise the Expand dialog's OK writes over the tag the user just chose. Nothing pins this behaviour down today, and it needs to.

The existing test for the tag page sets window.opener with a fake document and a radEditor id, P_gwieMailBody_RadEditor2. It checks that handleTagSelection inserts the escaped tag, "&lt;Customer First Name&gt;", into that body textarea. That covers only the case with no dialog open. When the Expand dialog is open, its own editor, P_uxExpandField_fenvoliaTxtField_RadEditor2, holds the text the user is editing, and its OK later writes back to the body. So the tag has to land in the Expand editor and leave the body alone. Whether handleTagSelection already does this, or where it makes that choice, still needs a look in the page script. I add a test to pin it.

The test uses the same Page harness and fakeDocument. The opener gets a FenvoliaDialog entry keyed by the Expand dialog id, whose dialog('isOpen') returns true. It also gets an expandField object with dialogId() and element(id) that find the Expand textarea. Both textareas start as "Dear ,", with the Expand one's cursor at 5. The assertion joins both values, so it catches the tag landing in the wrong place, being escaped wrongly, or being written to both. The body must stay "Dear ,".